The chart setup code that builds the trace chart and its input chart area is hard to read. Every colour (the chart background, its border line, the axis lines, the grid lines, the scroll bars and the chart-area background and border) is built from components wrapped in several nested casts. This hides the actual numbers. I want these colour lines reduced to a plain, readable form. Every colour, including its alpha value, must stay exactly as it is now, so the chart looks the same.

Right now each of these colours is built with System.Drawing.Color.FromArgb. Each component looks like ((int)(((byte)(211)))): a literal is cast to byte, then the byte is cast to int, inside several layers of parentheses. TestChart1.BackColor and BorderlineColor use the three-argument form. The scroll-bar line colours of both axes on _ChartArea_Input also use three arguments. AxisY.LineColor, AxisY.MajorGrid.LineColor, the chart area's BackColor and its BorderColor use the four-argument form, where the first value is alpha. For example, the background is alpha 64 over 165, 191, 228.

The problem is only about readability. The inner byte cast already gives a value that converts to int implicitly. The FromArgb overloads that take three or four components take int parameters. So the outer (int) cast adds nothing. It does not change which overload is picked or what value it receives. It only buries the numbers, which makes it slow to check a colour or compare two of them.

My plan is to drop the outer (int) cast and its extra parentheses and leave ((byte)(n)) for each component. I could remove the byte cast as well and pass plain int literals. I could also switch to a single packed ARGB integer or to named colours. I am keeping the byte cast because it shows that each value is a colour channel between 0 and 255. A constant outside that range would then fail at compile time instead of reaching FromArgb. Packed integers or named colours would change more than needed and make it harder to check that nothing moved. Keeping the same call shape lets me confirm each line by eye.

The main risk is changing a value or the order of arguments while editing. In the four-argument calls alpha comes first. If the components shifted, the chart-area background would get 165 as alpha instead of 64 and look noticeably different. Several lines repeat 64 three or four times, so I need to keep the count of components the same: three stays three and four stays four. If I turned a three-argument call into four, it would take a different overload and the colour would change. Nothing else nearby moves. The gradient styles, BackSecondaryColor, the border skin, the MajorGrid.Interval of 100 and the zoom and scroll-bar settings stay as they are.

The same kind of cast cleanup is happening elsewhere in the project at the same time. These include casts around node ids, subindex arguments and the values passed to Points.AddXY. Those are separate call sites. Whether removing a cast there still picks the same overload depends on the declared types of those values and the overloads available, so each one needs its own check. None of that affects the colour lines here. I also want to look at whether anything else builds colours in this same style and should match.

A test should pin down that the resulting colours do not change. After the chart is initialised, it should read TestChart1.BackColor, BorderlineColor and the _ChartArea_Input colours (AxisY.LineColor, MajorGrid.LineColor, both ScrollBar.LineColor values, BackColor and BorderColor). It should then compare their A, R, G and B values with the current numbers. This matters most for the four-argument colours, where the alpha value of 30 or 64 has to stay the same. A quick visual check of the trace chart against its current look is also worth doing.